Several test files each carry their own copy of small helpers: a one-shot loopback HTTP responder and a free UDP port finder. The SetSMime test also needs a server that reads the request and then drops the connection without replying. These copies should be shared rather than duplicated.

SoapExtensionTests has a private Serve(listener, contentType, body, request) that spins up a thread to accept one loopback connection. It reads the request into request[0] and then writes a 200 response with Connection: close. The SetSMime test rebuilds almost the same thread by hand, because it sometimes must not answer at all. Another test works out a free UDP port inline, which is exactly what SnmpDevice's private FreeUdpPort already does. I'll make both helpers internal and point the duplicates at them.

To cover the no-answer case, I'll treat a null body as "read the request, then return," so the client sees the connection drop. That beats adding a separate flag parameter. It does change how the request is read for SetSMime: Serve has its own end-of-request logic, not the loop that waited for "--MIME_boundary--". I still need to confirm that it reads a full multipart request. A test should check both that the answered case still parses Ack and AddressNo 3, and that the dropped case fails the way the old one did.